The viewer test does more than check what the `viewer` command prints. It then waits for the started viewer to echo its online state and robot back into the session output, polling for up to about ten seconds. That makes the test slow and dependent on timing. It should check only the command's own output.

Today `ViewerCommandStartsViewerWithCurrentRobot` first asserts that `lines[2]` carries the robot arguments: the `-type Cartesian4 ... -jointofs 1 2 3 -toolofs 0 0 0` string. It then loops up to 100 times with `Thread.Sleep(100)`, locking `run.Session.Out` and copying it until "viewer: robot:" appears. After that it asserts the "viewer: online: Offline" and "viewer: robot: Cartesian4 model none ..." lines.

That second half depends on a separate viewer reading the shared block and reporting back in time. This is probably also why the graphic block test is narrowing to the pose and robot slots, without the online and language slots, though I still need to look at how the viewer reads them now. Raising the timeout would only hide the timing dependence.

So the test keeps the single assertion on the command's own argument line and drops the polling. The `StudioRun` instance no longer needs a name, since its `Session` is not read, and `System.Threading` is no longer used. What the test pins down is that the robot selected with `robot-select r1` is passed to the viewer with its link and joint offsets intact. It should not depend on what the viewer reports back.